The deathmatch mode names are being replaced: Bounty, FreeForAll and Lives become MostKills and LastManStanding. The results screen still checks for Bounty when deciding whether dead losers get statues. Statues built for losers also don't record whether that player is human, so human players' statues are created as if they were not.

Today DeathmatchResults calls SetupStatues(losers) only when Locator.GameState.DeathmatchType is Bounty. That comment says this is so PlaceAllCharacters finds an existing character and moves it instead of spawning one. Other places that branch on the type are moving to the new names. Kill crediting in CharacterManager now keys on MostKills, and the spawn platform lives logic keys on LastManStanding. So the statue branch should key on MostKills, the kill-scored mode, and I update its comment to match. I'm mapping the old Bounty check to MostKills; that mapping is probably right, but I should confirm it against the enum.

The second fix is inside SetupStatues. The character model built for each statue now passes two more arguments: false, then players[index].IsHuman. That way the statue carries the owning player's human flag. I still need to check the model's constructor parameters to confirm what the false argument means. A test should check that statues appear for losers only in MostKills, and that a human loser's statue model reports the player as human.